In the contacts reload code, the local list that collects the keys seen during a reload is named contactsIds, yet it holds contact keys and not IDs. The name misleads anyone reading the removal logic. Please rename it so it matches what it holds, with no change in behaviour.

During a reload, the method walks updatedContacts. For every entry whose Key is not null or empty, it adds the key to a local list and checks the key against _contactsMappings. After that it loops over a copy of _contactsMappings. Any mapped key that is not in the list is treated as removed. The comment above the list already speaks of "keys seen in this reload", and every value put into it is updatedContact.Key. The name contactsIds does not match that and could lead someone to mix it up with real contact IDs. I'm renaming it to contactsKeys.

The rename stays local to the method. It touches the declaration, the Add inside the empty-key guard and the Contains check in the removal loop. I'm keeping it a List<string>, because changing the type is a different question and this is meant to be a pure rename. Nothing outside the method refers to the local. Existing reload tests should pass unchanged, in particular the ones that cover removal of keys that disappear and the ignoring of empty keys.